The free-version limit code in the category screen calls the engine accessor differently from the matching code in the action, settings and context-modal screens, which already use explicit delegate invocation. The category limit check, the "limit reached" message and the Get Premium button should use the same invocation form. Behaviour must not change, so the managers stay easy to read and search side by side.

Right now CategoryManager lets the user create a category when GetConfig().proVersion is set or when this.categories.Count is below GetEngine().GetConfig().categoryLimit. Otherwise it shows a limit modal whose text quotes the count and categoryLimit, and whose right button calls GetEngine().GetAppLimits().BuyPremium(). The other managers are moving their limit-related engine calls to GetEngine.Invoke(), and their proVersion reads to GetConfig.Invoke(). CategoryManager is the odd one out. In C#, calling a delegate directly and calling its Invoke are the same thing, so nothing is actually broken. The need is consistency.

I am changing only the three engine calls tied to the limit: the categoryLimit read in the create check, the categoryLimit read in the message, and the BuyPremium call in the button lambda. I am leaving GetEngine().GetModalHolder() and the proVersion GetConfig() call as they are. Converting everything would widen the change past the limit paths the other files touch. The GetConfig() read in the check probably deserves a follow-up look, since the other managers switch theirs. The strict less-than comparison stays exactly as it is. A test should pin that boundary as the existing comment states it: with a limit of 5, four categories still allow creation and five show the dialog. It should also check that the dialog text reports the same count and limit and that the premium button still reaches BuyPremium.